The training "add" button's press sound is called with a named argument, `pitchLow`, that the audio player's Play method no longer accepts. The button's click sound should keep working: a click with a small random pitch wobble, as other buttons have. The call site needs to match the current audio API so that the button compiles and sounds as intended.

TrainingAddButton's _Ready hooks ButtonDown to play "click" through App.I.Audio.Play, passing `pitchLow: 0.06f`. The audio Play signature probably names this parameter pitchVariance now. BattleScreen calls `App.I.Audio.Play("cataclysm", -16, .06f)`, with .06 in the third positional slot, and that looks like the same variance value. A named argument that no longer matches any parameter is a compile error, so this one call site breaks the build even though nothing about the button's behaviour is meant to change. Other files are being moved to the current APIs at the same time: Mission.Campaign, the Modal dismissOnBackdrop argument, App.I.SaveSettings. This file is one more caller to bring in line.

I rename the argument to pitchVariance and keep 0.06f and "click" the same. Switching to a positional argument, as BattleScreen does, would also compile, but the named form keeps the meaning clear and doesn't depend on parameter order. I still need to check that Play actually has a pitchVariance parameter and that it means a symmetric random spread rather than a lower bound, so 0.06 keeps its old effect. The rest of the button stays as it is: cursor shape, redraw hooks, styleboxes. There's little to test beyond the project compiling and the button playing its click when pressed.